The empty-state screens in the Android app pick their icon, accent colour, gradient and background from a view-type value. That shared view-type enum is being reshaped to match the association sections as the product names them now: info desk, tariff, utilities, finances, messenger, customer service, and a detailed financial report. Several older, overlapping values are going away. The Android styling helpers still refer to the old values, so the app no longer builds. Each remaining section should keep exactly the look it has today, and the financial-report screen should get the common empty-state picture.

This extensions class in VALBETRA.Droid.Extensions has four switch-based helpers over InternetEmptyViewType. One returns a "res:" icon name. One returns a parsed Android colour. One sets a start and end gradient hex pair. One returns a gradient background drawable id. Each helper lists the same sections: Documents, Neighbors, InfoDeskGeneral, Tariffs, UtilitiesGeneral/Utilities, Finances/FinancesGeneral/FinancesLs, SupportMessage and so on. The icon helper also groups Monitoring, Payments, SingleMonitoring, Worker and Debtors under "res:empty_common", and maps Chats to the messenger image.

The need comes from the shared enum, not from this file. It is being cleaned up together with AssociationInfoType, which in the card converters now uses names like Documents, GoverningBody, Neighborhood, Tariff, UtilitiesOnline, InfoDesk, CustomerService and Meetings. InternetEmptyViewType is moving the same way. InfoDeskGeneral becomes InfoDesk, Tariffs becomes Tariff, Chats becomes Messenger and SupportMessage becomes CustomerService. The "General" and "Ls" variants of utilities and finances collapse into Utilities and Finances. Monitoring, Payments, SingleMonitoring and Worker are dropped, and DetailedFinancialReport appears. Any case label naming a removed member is a compile error, so all four helpers have to follow.

I could keep the old names as aliases on the enum so this file compiles unchanged. That would defeat the cleanup, because duplicate names would keep leaking into new call sites. The better move is to rename the case labels in place. Where several labels shared one branch, I drop the vanished ones and leave the surviving label on the same body. That way every surviving section keeps exactly the same resource. InfoDesk stays on empty_info_desk, mtrl_green_fish_default, #38D98E→#2A9A66 and green_gradient_bg. Tariff stays on empty_tariff, mtrl_yellow_star, #E6964F→#9E2B00 and krasnoflot_gradient_bg. CustomerService stays on empty_customer_service, mtrl_red_cherry, #E8607A→#C23D4D and pink_gradient_bg. Utilities and Finances keep their current branches.

DetailedFinancialReport needs a decision. The closest existing bucket is the generic one, so I put it beside Debtors on "res:empty_common" in the icon helper. In the colour, gradient and background helpers, neither Debtors nor the removed monitoring-style values had explicit cases. That probably means they fall to each switch's default, and the new value will do the same. I still need to look at those defaults to confirm they produce something sensible and don't throw. Messenger gets an explicit case only in the icon helper, just as Chats did, so its colour, gradient and background also depend on those defaults.

Beyond this file, every caller that passes InternetEmptyViewType.Chats, SupportMessage, FinancesLs, Monitoring and the rest must move to the new names. That probably includes view models in the shared project and possibly an iOS counterpart with similar helpers. I also need to check call sites that used to distinguish FinancesLs from FinancesGeneral, or UtilitiesGeneral from Utilities, for behaviour beyond styling, since that distinction no longer exists. Those usages still need a look. The association converters are already being updated in step.

A test should pin the mapping for every enum value across all four helpers. InfoDesk, Tariff, Utilities, Finances, CustomerService and Messenger must return the same icon names, colours, gradient pairs and drawables the old values did. DetailedFinancialReport and Debtors must resolve to "res:empty_common". No value should reach an unexpected branch. Running every member of Enum.GetValues through each helper guards against a future enum change silently falling into a default.